Playing a special combination (a bomb, four of a kind, a tractor and so on) with an out-card effect does not animate. The effect table names an effect builder and an avatar-throw factory for each scene, but neither does anything when invoked, so the play timeline has no effect to run. The wanted result: the avatar at the mover's seat throws the cards, the combination's fx lands at that seat, the cards show as a play-fx state while the throw runs, and the plain state returns once it is over. A scene or effect with no entry should give nothing.

PlayFxFactory and TimerEffectBuilder already hold the vars and keywords they need: seq?, seq, cons, update, merge, partial, map, get-in, and the cfg and entry keys. PlayFxFactory's HasArity accepts only 3, but neither class overrides invoke at the arity it is called with. A call from play-card-effect or from an entry's :f probably falls through to AFunction's default and throws an arity error, so the effect never reaches the timeline. I need to write both bodies.

TimerEffectBuilder takes scene, effect, ctx and stateLink. It looks up play-effects at [effect scene] and returns nil when nothing is there, which is what lets the timeline skip a user with no effect. Otherwise it destructures :f, :cfg, :time and :delay, calls f with cfg, ctx and stateLink, and conses onto the front a :hyperlink.type/timer link that carries :delay and a one-element vector holding the plain stateLink. It returns that list paired with :time as [hyperlinks duration]. The timer is what brings back the ordinary state after the throw. Putting it here rather than in each factory keeps every effect's hand-back timing in its table entry. The entry and cfg may arrive as a seq of keyword args, so I check seq? and build a hash map the same way the other functions in this file destructure.

PlayFxFactory takes cfg, ctx and stateLink. From cfg it reads :avatar, :now, :now-timer and :card-on-start. From the link it reads :move and that move's :pos. The fx state is the stateLink with :play-fx set to true, meaning the cards have landed but interaction has not started. A PositionAssigner bound to pos adds :pos to a link. A CardsSplitter bound to pos and the move, carrying the fx state as Extra, rewrites each avatar event so its fx fire at pos and the fx state shows. I map the splitter over every event, not just the first, so an avatar with several events stays consistent. The first link getting :cards-count is the splitter's job, and that still needs a look. The animation then merges in :pos, an :on-start that holds the fx state only when :card-on-start is truthy (otherwise empty), an empty :on-end, and :on-invalid. For :on-invalid I reuse the first event's own link list, taken from slot 1 of that event. That way a missing avatar or a missed event shows exactly what a successful event would, instead of a second, hand-built list drifting from it.

The :now links get pos through the assigner. The :now-timer entries are timers, so they go through a HyperlinkUpdater whose value maps the assigner over each timer's inner hyperlinks, and the delayed links also fire at the seat. The result is the animation consed onto the concat of both. When :now or :now-timer is nil, mapping over nil gives an empty seq, so no guard is needed.

Edge cases: an avatar with no events leaves onEvent nil, and nth on nil returns nil rather than throwing. A falsy :card-on-start keeps the cards in hand until the event fires. A scene with no entry returns nil before anything is built.

The test should drive move-timeline with a four-card bomb and check several things. play-card-effect on the card-bomb scene with a nil effect gives nil. The timeline duration is 2400 and the timer delay is 2200 with the plain stateLink. The avatar-anim sits at pos 1. Its first event holds the fx state plus a bomb pos-fx at pos 1 with :cards-count 4. :on-invalid equals that event's links. The throw-card-track pos-fx from :now carries pos 1.